Fade steps in predefined animations ignore the "apply immediately" request. When an animation is meant to jump straight to its end state, a fade still plays out over its duration instead of snapping to its final color. Fades should honor immediate application the same way the vector steps do, in both forward and reverse play.

Right now DoFade casts the descriptor to ColorAnimDescriptor and picks uiFrom and uiTo, swapping them when forward is false. It then always starts FadeSprite.Do with the easing, duration, delay and callbacks, and sets the sprite to uiFrom. The applyImmediate argument is received but never read, and the existing comment even says so. Any caller that wants the fade's end state at once gets a timed fade instead. The fix is to check applyImmediate once the ends are resolved. If it is set, I call SetColor on the SpriteRoot target with uiTo and return before FadeSprite.Do.

I set the color directly instead of running FadeSprite with a zero duration and delay. That way no tween object is created, and nothing waits on a frame tick to apply the color. The trade-off is that onStart and onComplete do not fire in the immediate path. I probably need to compare that with how the vector steps handle their callbacks, and make fades match. Because the check comes after the swap, reverse immediate play lands on valFrom, as it should. A test should confirm that the target color equals valTo after forward immediate play and valFrom after reverse immediate play, and that no FadeSprite tween is started.